The loop that registers the roof decal color shader constants uses a counter named `num`. That reads like a quantity rather than an index. Give it a conventional name so the one-based naming of `_roofDecalColor` entries is easier to follow. Behavior must not change.

Inside `ShaderConstantIDs`, the static setup makes `RoofDecalColors` an array of three `ShaderConstantID` entries. It then loops over it, allocating each entry with `ShaderConstantID.Allocate` as a `ShaderConstantType.Color` and naming it `_roofDecalColor` plus the index plus one. The loop variable is called `num`. That name suggests a count, and it sits right next to the `+ 1` that produces the one-based suffix, so a reader has to stop and check whether it is a count or a position. Renaming it to `i` says plainly that it is the zero-based array index. The existing comment already explains the offset.

This is only a rename. The bounds, the allocation call, the name format and the constant type all stay as they are, so the names produced are still `_roofDecalColor1` through `_roofDecalColor3`. A similar rename of a vaguely named local is happening in the widget input code, so I'm keeping this one equally narrow. A test could pin down that the three allocated names and their order are unchanged.